The Player menu's playanim command is meant to play an animation on the player's model and keep it looping, but nothing on the game object watches the animator, so the animation stops after one play. Looping should work whenever playanim is used from the menu.

Today the startup code builds the main object with an AudioListener and CGameTe, gives the game a split camera, hooks sceneLoaded and placeholderMade, and starts FrameLoop. No component on main takes charge of looping an animation. By the comment I'm about to write, playanim turns on an AnimatorWatcher with the player's animator. That means the watcher has to already be attached to the game's object, or playanim has nothing to enable.

I'll add the watcher to main once at startup, disabled, in a small helper called before the scene hook. Creating it lazily inside the playanim handler also works, but that risks adding duplicates on repeated calls and spreads setup around. Keeping it disabled matters, because until playanim hands it an animator it has nothing to watch. I still need to check that the watcher copes with its animator being destroyed on a scene load. A test should confirm that the watcher is present and disabled right after startup, that it is enabled after playanim, and that the animation loops.